Nothing in the submission tests checks how the submission schedule file is read, or how the alternative connection switch behaves. The schedule file can have mixed line endings and trailing blank lines. It holds survey rows, then a version marker, then a block of requirement rows. If it is misread, the wrong attachments or folder get used. If it names a newer required version, the app must stop and not carry on with stale data. Toggling the alternative connection should really redirect fetches. I want tests that pin down all of this so regressions show up.

The module behind these tests reads a schedule file from `modFTP.subFileFolder & modFTP.subFile`. `modFTP.prepareSubmissionInfo` builds an attachments `DataView` from it and fills `dsFTP` with a `dtSubInfo` table and a `dtSubReq` table. `loadSubmissions` then works out submission years and reports "Unable to get Submission Years!" when it cannot. The existing tests in this class cover the processing log and `_UploadedDB`. They do not cover any of this parsing.

The file's format has several traps, and the test data should use all of them. Survey rows come after a header that starts with SurveyNum and ends with Attachment. A version marker in the `-=x.y.z=-` form splits them from a `<!~PCode,Indep~!>` header, and requirement rows follow it. One survey row will end in a bare carriage return rather than CRLF. The survey block will end with an empty line. If the splitter mishandles either, the row count or the attachment list comes out wrong. I will include a past survey dated early in the year and an open survey whose window runs from today to tomorrow, with two attachment rows. The expected result is exactly Form B and Form C in order, `_SubFolder` set to "Open", three rows in `dtSubInfo`, and "LP" as the second requirement's PCode.

For the no-window case I can skip writing a second file. I remove the two open rows from `dtSubInfo` and call `loadSubmissions` directly. It should return False and raise the submission-years message. This checks the "nothing open today" path on its own, apart from parsing.

For the version gate, I rewrite the file with a marker well above any real version. `prepareSubmissionInfo` should return Nothing and show "Update Required v9.0.0 or later". The dialog stub answers No, so the test follows the path where the user declines. After that, `dsFTP` should hold no tables at all. I check this so that a half-loaded dataset from the earlier parse cannot leak through. Dates are built from `Now`, so the test does not go stale. There is a small risk near midnight, but the window covers tomorrow too.

The second test covers the alternative connection. After opening the tab, `pnlAlt` should be visible. Clicking `btnChkAlt` starts work on `bwEO`, so I wait for it to finish before checking anything. Then `pnlAlt` should be light green, `modFTP.host` should point at the alternative server on its own port, and `modFTP.username` should be `_FTPUserALG`. A second click should put the host back to the default. This tests the toggle both ways, not just one switch. Comparing against `Color.LightGreen` means the file needs to import System.Drawing.

Support code still needs a look. The shared test fixture probably has to serve a local FTP endpoint on the alternative port, and I should confirm that. The `Dialogs` helper must record messages so that `Saw` can be called on them. `OpenTab` and `Ui.Invoke` must be able to reach the private click handler by name. If any of these are missing, they belong with this work. The production parsing itself should not need to change to satisfy these tests.